The forms and dialogs get their colors, fonts and log path from a shared appearance accessor whose members have meaningless names like `cak`, `caj`, `bzm` and `cbc`. Nobody can tell from a call site whether a value is the text color, the window background or the selected-row color, and theme work keeps needing guesswork. Call sites should read by meaning (text color, row background, base font, the five font sizes, log path, and so on) in this detail form and every other form and dialog. What users see on screen must not change.

Today this detail form styles itself through `hy.axr()` and picks fields by opaque names. The splitter paint handler draws its shadow with `ccd` and its top line with `ccc`. When `fi.acr == 2`, the grid's selection fore color comes from `cac`. During setup, `caj` sets the form and splitter background, `bzm` sets the label fonts, and `cak` colors the labels, the group box text and the two checkboxes. `cap` and `caq` become the two alternating row colors, `cbf` is the group box border and `car` goes into `m_BackRowColor`. The font-size handler picks `bzn` through `bzr` for sizes 0 to 4. The INERROR branch passes `cbc` to `CommonUtility.WriteLog`, so that member is a log path and not a color.

The problem is not behavior, it's that none of this can be read. To change the alternating row color I have to already know that `caq` means it, and a typo like `cak` for `cal` compiles fine and puts a wrong color on screen. I want one shared accessor with names that describe the role. The names I plan to use are `TextColor`, `WindowBackColor`, `RowBackColor`, `AlternatingRowBackColor`, `SelectedBackColor`, `SelectedTextColor`, `BorderColor`, `SplitterShadowColor`, `SplitterLineColor`, `BaseFont`, `FontXSmall` through `FontXLarge`, and `LogFilePath`, all reached through `ThemeStore.GetInstance()`.

I could cache the instance in a local or a field in each form, which would make the setup block shorter. I'm leaving that out for now. Replacing each call one for one keeps the edit mechanical and easy to check against the old mapping, and it doesn't change when the theme object is fetched. That matters if anything swaps the theme at runtime. I'm also keeping the existing control flow as it is: the `fi.acr == 2` branches, the size-to-ratio pairs 0.86, 1, 1.2, 1.45 and 1.84, and the paint coordinates.

The main risk is a wrong mapping. Two old members can look alike, and the same meaning shows up under different old names in different files. I need to check that `cak` always becomes `TextColor` and `caj` always becomes `WindowBackColor`. I also have to keep `cbe` (dialog `BackColor`) apart from `caj`, and `cal` (panel border) apart from `cbf` (group box border), because those are distinct values. Currency pair text (`cch`) and its selected variant (`cci`) also need their own properties. `LogFilePath` sitting on the theme object is odd, but it mirrors where `cbc` lives today. Moving it belongs in a separate change. The instance returned must be the same singleton state `hy.axr()` held, or the values will silently differ.

This touches more than this form. The order change list, the operation calendar form and the custom dialog use the same accessor for fonts, backgrounds, borders and currency pair colors, and further files probably do too. Every use in the project has to move in the same pass. After that I still need to decide whether the old `hy.axr()` entry point stays as a thin wrapper or goes away, once a search confirms nothing else calls it.

For tests, the most useful one compares each new property with the old member it replaces, color by color and font by font, for the default theme and for the `fi.acr == 2` case. That pins the mapping down. Beyond that, a check that each form's initial styling gives identical `ForeColor`, `BackColor`, row colors and fonts for sizes 0 to 4 would catch a swapped name. The INERROR log line should still go to the same path.